When the practical-column command is run again with the overwrite option on, it deletes every column it placed before, anywhere in the model. That happens even when the run covers only the selected walls or one level. A user who re-runs it on a single wall to fix that wall loses the columns on every other wall. When the run is limited to a selection or a level, only the earlier marked columns on the walls being processed should be replaced. Columns elsewhere should stay. A full-model run should still sweep everything.

Right now `Sapu` collects every element whose instance comment, trimmed, equals `TANDA` and deletes it. It is called once, before placement, when `timpa` is set, and it knows nothing about which walls the run is working on. So a run scoped by `pilihLevel` or `hanyaTerpilih` still wipes the whole model's earlier columns and re-places only some of them. The log then says `N kolom praktis jalan sebelumnya ditimpa` with a count far larger than the scope.

I'll give `Sapu` the wall list and the tolerance. The call site passes null for the unscoped case, meaning no level chosen and not selection-only, and passes `dinding` otherwise. Null keeps today's sweep-everything behaviour. I could instead filter by bounding-box intersection with the walls, but I already have `Kurva`, `Level0` and the placement tolerance `tol`, so matching the columns the same way they were placed is more consistent. The new helper takes the column's `LocationPoint` and its base level from `FAMILY_BASE_LEVEL_PARAM`. For each wall on the same level, it projects the point, set at the curve's Z, onto the wall curve. It counts as a match if the horizontal distance is within `tol`. Anything that fails, such as no point location, no curve, or a projection exception, returns false, so an unclear column is kept, not deleted. The exact-marker rule still applies on top of this.

Edge cases: columns at wall corners sit on two walls. The level comparison goes through `Util.Eid` on both sides. Elements with no base level parameter should simply not match.

A test should place columns on several walls. Then it selects just one wall and re-runs with overwrite. It should check that the total instance count is unchanged and that the overwrite message reports only that wall's columns.